When every part of a try leaves, for example a C# try that returns, the finally part ends up unreachable in the control-flow graph. No forward route from BEGIN reaches it, even though it always runs. The graph should place finally parts on a route from BEGIN to an exit, just as loop bodies already are, and a test should cover this.

In the try handling of the graph builder, the flows out of the try and its catch parts are gathered into outs with __graph_meet. After that, the finally body is sequenced after outs with __graph_sequence. If the try body only returns, nothing flows out, so outs is empty and the finally part is linked to no predecessor. Its nodes sit off every route from BEGIN, which breaks the promise in the header comment that every node lies on a forward route to an exit.

The fix is this: when a finally part exists and outs is empty, add the TRY node itself to outs, so the finally part is entered from the try. I could instead link the finally part from each return inside the try. That would need tracking exits through nested bodies, and it would also change where return edges go. Entering from the TRY node is local and keeps existing edges as they are. I'll update the header comment to match. I'll also widen the existing route test, renaming it to cover finally parts, and add a C# case where the try body only returns and the finally part calls f.Close().